The doc comments around ArtifactRecord's ordering point readers to "ArtifactComparers.2". That is not a usable name, so nobody can find the code that holds the bvb-to-bwk part of the field chain. The comments should name that part in a form a reader can look up.

ArtifactRecord's CompareTo summary and the header comment above the class explain the structural ordering. bux, buy, buz and bva are compared here, then bvb to bwk, then bwl to bxu, and the first difference decides. The bvb-to-bwk piece is attributed to "ArtifactComparers.2", and so is the summary on the joining method in ArtifactComparers, the one that hands a positive n back or falls through to CompareRecordGeometry. It is unclear what ".2" refers to, and a reader cannot search for it. Because ArtifactComparers is a partial class, the useful reference is a descriptive name for that piece, ArtifactComparers.ArtifactRecordOrdering. Probably the matching part file and its other references change to the same name. This is a comment-only change, so nothing needs a test. I should grep the project for any remaining "ArtifactComparers.2".